A DungeonManager created outside the dungeon scenes, with no stage set, still tries to play when the hero becomes ready, and the hero's death then ends it as a dungeon run and can bring up the result popup. Such a manager should play nothing and react to nothing.

Right now OnHeroEvent calls PlayDungeon on HeroReady without checking anything. So a manager that a caller builds outside a dungeon scene, where _stageSetting is never set, starts playing anyway. On HeroDeath only the revive branch looks at _isPlaying. The other path stops the dungeon and fails it whether or not it was ever playing, and that is probably where the stray result popup comes from. I could guard inside PlayDungeon itself, but the hero event is where the stage-less case actually comes in. So I'll play on ready only when _stageSetting is non-null, and return early from death when _isPlaying is false. The doc comment needs a line about the case with no stage.

The test boots, registers the result prefab as a popup, makes a DungeonManager straight in the scene, runs a second, and deals lethal damage. Then it asserts that IsPlaying is false and that PopupManager.VisiblePopups is empty. That pins both guards. The existing test that expects playing with one enemy keeps the normal stage path covered.